When a character enters the field, or the server otherwise places it somewhere, it walks there from wherever it was instead of appearing at its kept position. Entry should put the leader and other characters straight at the server's position and facing. Ordinary moves should still walk.

Right now OnRecvMoveEvent finds the character by objectId. It hands the packet's position and rotationY to SetNextPosition and SetNextRotation whenever it finds the character, so every move event is treated as a step to interpolate toward. The packet already carries moveMode. A move with MoveInterpolation.Teleportation, such as the position the server sends on entry, still makes the character walk across the map from its default spot. I want that case to set character.Position and character.Rotation directly, using the same ToVector3 and Quaternion.Euler conversion as before. Every other mode keeps the existing walking path. A missing character is still ignored in both branches.

I'm splitting on moveMode rather than on something like distance, because the server already states its intent. A threshold would guess wrong on long legitimate walks. One thing still to check is whether anything queued by SetNextPosition could pull the character back after a direct placement. The test should move the account on the server before sign-in, enter the field, and assert the leader's x and z match the kept position after a few frames. Walking should still reach other players as moves that agree with the server's kept position.